When a Face is created while the tracked light is already visible, its watch state stays at its initial value until the light or head next moves. The face should start watching the light as soon as it exists, so its display is correct from the start.

In the Face constructor, after the head's relation to the display is looked up and rprHead is taken from psrHead["Default"], nothing computes the watch state. That state is probably only refreshed from movement handlers such as rpr_PointMove. So if the wand is already tracked and a poll has run before construction, the face keeps its default "watch" until some later event fires. Calling UpdateWatch() at the end of the constructor fixes this. It needs both relations in place, so it has to come after rprHead is set. I will still check that UpdateWatch copes with a light or head that is not yet seen.

A regression test should build a ViconSpace with the display and the wand. It should call ViconManager.ManualPoll() before constructing the Face, then assert that the "watch" field is 1 right away, with no further poll or event.